The general tab of the notification editor does not hold together. Device actions, AUX input triggers and assistance button triggers are only loaded into lists that the constructor builds and then drops. Because of that, an action accepted in the device action dialog cannot reach the list, and saving does not use this notification's own actions. The screen also has no place for the selected user, the selected door group and its doors, or whether the title may be edited. It cannot report a missing name or the result of a remove, and it cannot take part in navigation or activation.

Right now the constructor declares the three `SourceCache` instances as locals whose names look like fields: `_deviceActionCache`, `_controllerAuxInputTriggerCache` and `_notificationAssistanceButtonTriggerCache`. It binds each one to its read-only collection and then lets it go. Only the subscriptions keep the caches alive, so nothing else in the class can add to them. The save path builds its `TriggerActionCollection` from `EditNotificationActionsViewModel.ActionCache.Items`, a cache shared outside this instance. The other partial file is adding `ShowDeviceActionDialog`, `ValidateData` and `UpdateLinkedCredential`. These need a per-instance device action cache, `HasErrors`, `StatusMessage`, and the selected user and door group.

So I am moving the caches to instance fields on this half of the partial class. The constructor will assign them instead of declaring locals, and save will read `_deviceActionCache.Items`. I could keep going through the shared `ActionCache`, but then actions belonging to one notification could leak into another, and a dialog-added action would not be in the same cache the screen binds to. `HasErrors` gets a private setter, so only validation can change it. `StatusMessage` stays publicly settable because both remove outcomes and validation write to it. The selected door group doors are a private list exposed only as `IEnumerable`. I implement `IActivatableViewModel.Activator` explicitly over `_viewModelActivator`, which is probably already declared elsewhere in the class; I still need to check that. I also add a `UrlPathSegment` of "editnotificationgeneral" for routing. This file needs `using DynamicData` for `SourceCache`.

Tests should check three things. An action accepted in the dialog, and saved by the provider, ends up in the collection handed to save. A cancelled dialog adds nothing. An empty or whitespace-only name sets `HasErrors` along with the "NameIsRequired" message, and a valid name clears both.